The Contact page sometimes renders before the CEPALSTAT thematic tree has loaded, so the list is empty or missing. The page should always finish fetching the tree before it renders. Deployments should also be able to point the page at a different CEPALSTAT endpoint through configuration, and keep the current address as the default.

Page_Load calls getApiCepal, which is declared async void, and nothing waits for it. The load continues as soon as the HTTP request starts, so apiCepal can still be null when the page renders. The existing comment already says this. I'll make getApiCepal return a Task so it can be waited on. Making Page_Load async would mean setting Async="true" on the page directive and registering the work with RegisterAsyncTask, which is a larger change. Instead I'll wait on it synchronously. I run it through Task.Run first so the continuation doesn't try to resume on the ASP.NET synchronization context and deadlock.

Failures still end up in the response and never throw, so Wait shouldn't surface exceptions in normal cases. The URL is hardcoded, so I'll read it from the CepalstatApi app setting and fall back to the current address. That matches how the SMTP host is handled elsewhere, and it lets tests point at a stub. A test should load Contact.aspx and find the tree items in the rendered HTML.